At the start of a match a bot can appear on the very respawn point the player spawned on, so two characters stack at the same spot. Bots should only ever spawn on the other points, and the bot count should still come out right.

In `GameManager.Start`, the comment on `countPlayersMax` assumes `Awake` has already removed the player's respawn point. But `Destroy` only takes effect at the end of the first frame. So `FindGameObjectsWithTag("Respawn")` still returns that point, and `countPlayersMax` counts every player, the player included. I'll correct that comment. If the first bot spawn fires in that same first frame, it can probably pick the player's point, which still carries the tag. I'll set `respTimer` to `Random.Range(0.05f, 0.31f)` when not in the menu, so the first bot waits until after that frame. Filtering out the player's point by position inside the spawn code would also work, but it duplicates what the `Destroy` already does once it lands.

The test should load level "1" and run one frame. It then untags every respawn point except the one at the player's position plus 0.2 up, waits a second, and asserts there is still exactly one "Player" object. That pins down that nothing spawns on the player's own point.